The Porc client's App never hands the Porc core's startup initialiser to the application base. So the core's commands and data providers are not set up at startup, and after login the user's Porc context is not loaded. Breeding screens such as the target and alert input then lack that context.

App derives from POApplicationBase. Today it only overrides RadicalApplication to return RadicalApplication.PO and registers nothing. The base class keeps a list of startup initialisers and calls Startup on each in Start. Alongside this, it is gaining a SessionOpened step that calls AfterDomainIsSelected on each initialiser and refuses to open the application when one is aborted or fails. With an empty list, neither step does anything for the Porc core. The core's commands and providers are never set up, and the user's Porc context is never established after login.

The fix is to register a POCoreStartupInitializer in App's constructor, so it is in the list before Start runs. I am not wiring it in an override of Start, because the base class already drives both phases from that list. App now needs a using for Lanlavik.Porc.Core. A check should confirm that the initialiser's Startup runs at launch, and that a failed or aborted AfterDomainIsSelected stops the session from opening.